The numeric edit box's Float mode relies on the machine's regional settings, so parsing and display break on systems whose decimal separator isn't a comma. The box's own logic assumes a comma. Float values should read and display with a comma decimal separator whatever the OS locale.

In Float mode the control formats f_value with a plain ToString() and parses the typed text with Convert.ToDouble(Text), and both use the current culture. The input handling is built around a comma. The leading-zero check compares Text[1] against ',' and the comment speaks of "0,xxx". On a machine whose culture uses '.' as the decimal separator, "0,5" probably fails to parse or gets read with the comma as a group separator. The display would also come back with a dot that the rest of the logic doesn't expect.

Rather than switching the current thread culture or picking a specific culture, I'll keep one static NumberFormatInfo with NumberDecimalSeparator "," and a space as the group separator. I'll pass it to both ToString and Convert.ToDouble so display and parse agree. The Integer path stays on i_value.ToString() and doesn't need it. I should still check whether any other Float parse or format in the file goes through the current culture. A test should run under an en-US culture and confirm that typing "0,25" yields 0.25 and that setting a value shows a comma.